When a combo box's index tag name or text tag name contains more than one '$'-separated segment, the JavaScript generated for writing the selected index or selected text uses the wrong tag name and write argument. The text after the first '$' gets folded into them. Only the first '$' segment should be used, so that the write goes to the intended tag.

Today, for the index-change function, I take indexTagName, trim the trailing '$' characters and split on ';'. The first part becomes the tag passed to WriteTag and the second part, when there is one, becomes the argument, with "0" used otherwise. The same trim-and-split runs on tagName for textTagParts. TrimEnd('$') only strips '$' at the end, so a name like "Tag;1$extra" survives intact. The ';' split then yields "Tag" and "1$extra", and the argument is wrong. A name with no ';' but an inner '$' becomes a bogus tag name.

The fix is to cut off everything from the first '$' before splitting on ';'. I keep TrimEnd so trailing '$' still falls away. The untouched AddExpressionToList call earlier still passes the trimmed full name, which I leave alone because that registration probably expects it. Edge cases: a name with no '$' behaves exactly as before, and a name starting with '$' yields an empty first part. Tests should check that "A;2$B" writes tag "A" with argument "2", and that "A$B" writes "A" with "0".